The subnet helper accepts inputs it should reject. An IPv6 address with a prefix of 32 or less, such as "2001:db8::/32", is treated as valid CIDR notation. CidrToDecimalMask also takes negative prefixes. Only IPv4 addresses with a prefix from 0 to 32 should be accepted, because anything else gives a wrong mask later.

CidrToDecimalMask throws an ArgumentException only when cidr is above 32, so a negative value goes on into the mask calculation. I want it to throw for values below 0 as well. In the validation path, IPAddress.TryParse gets parts[0] and succeeds for IPv6 text too. The existing comment already points out that only the prefix is checked against 32. So "2001:db8::/32" gets through, even though a 0–32 prefix only makes sense for IPv4. The fix is to also require ip.AddressFamily to be AddressFamily.InterNetwork. I still need to check that the file imports System.Net.Sockets. I prefer checking the address family over trying to make the parse IPv4-only, because TryParse has no option for that.

Negative prefixes such as "/-8" should fail too. I expect the existing prefix parsing or range check already rejects them, but I will confirm that. The tests should add IsCidrNotation returning false for "10.0.0.0/-8" and for "2001:db8::/32". They should also keep the existing "/08" normalisation and the "/33" rejection.